The document, stock-item and order export containers for the Velocity template engine cannot be created with the list of database IDs to export. Callers need to hand over that ID list when they create each container, so an export covers exactly the chosen records.

VelocityExportDocumentsContainer, VelocityExportStockItemsContainer and VelocityExportOrdersContainer all derive from VelocityExportDataContainerBase. They override loading methods such as LoadBlock and declare no constructors of their own. C# does not inherit constructors, so if the base class expects the ID list at construction, which is probably the case, these subclasses cannot take it. The fix is a thin constructor on each one that takes List<int> x_DBIDsToExport and passes it to base unchanged, with no logic of its own. I prefer this to setting the IDs through a property after construction, because then a container can never exist without its ID set.

Other subclasses of the base probably need the same constructor, and every place that creates these containers still needs a look. For tests, I'd build each container with a few IDs and check that only those rows load, in ascending ID order rather than the order passed in. I'd also check that an empty list gives no rows, since LoadBlock returns null for it and LoadNextBlock treats that as no rows.